The comments above the battery name and installation-date settings in the XML export still describe how the labels used to read. Those remarks about past labels confuse readers. The comments should describe only what the code does now. Runtime behaviour must not change.

Each of the two loops over count builds one "Setting" element per battery. The name loop sets Name to "Имя аккумулятора " plus k + 1 and takes Value from GetNameAkk(k). The date loop sets Name to "Дата установки аккумулятора " plus k + 1 and takes Value from listdt[k]. That code is correct. The trouble is the comment inside each loop. Each ends with a parenthetical about what the label used to be, and a reader looking at the export code today can take that for a current caveat or a known bug.

I will keep the first half of each comment, because it states the numbering rule, and drop only the parenthetical. I will not remove the comments entirely. Nothing executable changes, so the generated XML should be byte-identical. No tests or other code need updating, though any existing export test should still pass.